When a model's boxes are merged into combined meshes, any source piece that carries children is destroyed along with them. A light, sound or nested part parented under a merged box disappears. Merging should keep those children while still folding the piece's mesh into the combined one.

Right now, after building each per-material combined mesh, the loop over the source MeshFilters destroys each mf.gameObject outright. That is fine for a bare box, and it also conveniently removes any collider the box carried. But the lamp case in the tests parents a point light under the top box, and destroying the box's GameObject takes the light with it.

I'd rather not skip merging such pieces, since their geometry still belongs in the combined mesh. So the source GameObject's fate should depend on whether it has children. If transform.childCount is greater than zero, I remove only the MeshRenderer and the MeshFilter and leave the object and its children in place. Otherwise I destroy the whole object as before. One catch is that a parent box that survives keeps any collider or other component it had, and that is probably acceptable.

The lamp test should pin this down. The root's child count goes from 2 to 3 because the surviving box stays. The light should still exist, and the box should have no MeshFilter afterwards.